In ProfilePanel, several local variables have names that are cryptic or misspelled, which makes the localization layout code and the win-rate display hard to read. In LanguageAdaptation the RectTransform local is called "ret". In the stats update the total-games count is called "num" and the computed percentage is called "rote". I want these locals renamed to say what they hold, so the next person touching per-language layout or the win-rate math can follow it at a glance. Nothing a player sees should change: the same sizes, font sizes, positions and percentage text in every language.

Right now LanguageAdaptation gets the RectTransform of m_txWinRote into a local named "ret". It sets its sizeDelta to 160 by 80, then overrides that per language: 160 by 100 for Russia, and 100 by 100 for French, Italy and Spain. "ret" reads like a return value, not a rect. In the stats method, "num" holds lostCount plus winCount from GameUser.Instance(), and "rote" holds the integer percentage written into m_txWinRateCount. The names hide intent, and "rote" is probably a misspelling of rate. The field names m_txWinRote and m_RoteCountImage carry the same misspelling, but they are serialized fields. Renaming them could probably break inspector bindings on the prefab unless they get attributes to keep the old names. I'll leave the fields alone and rename only method-local variables, which nothing outside the method can reference.

So "ret" becomes "rect", "num" becomes "games", and "rote" becomes "winRate". Every use inside each method has to follow: the base sizeDelta assignment, the Russia, French, Italy and Spain branches, the zero check, the division and the string.Format call. The Portugal and Indonesia branches keep their current bodies. The existing comments stay true: the games == 0 guard still prevents dividing by zero and shows "0%". Integer division still truncates, so 2 of 3 still shows 66%.

Behaviour must be identical. The values, the order of assignments and the early return are untouched, and the compiler will catch any use I miss. If there is any test coverage, it should pin the win-rate text: "0%" with zero games, the truncated 66% for 2 wins out of 3, and "100%" when every game is a win. A quick check in the editor with the Russia and French flags should confirm the rect sizes and font size are unchanged.